The Print menu currently offers only a print preview. Users need to print the breakdown statements and the business overview onto blank paper, and to print the corporate business overview onto OCR forms. The OCR option should be usable only when the data is a 法人事業概況説明書, because that is the only document with an OCR form.

Right now the 印刷 dropdown holds a single item, menuPrintPreview. menuPrint_DropDownOpening enables that item only when ActiveFormID is non-null. I'm adding two items to the designer: 白紙印刷 for blank-paper printing and OCR印刷 for OCR forms. Their handlers stay thin. Each creates a PrintUchiwake on this.D and calls Hakushi() or OCR(). Choosing which forms go on blank paper probably happens inside that class through a list of forms, so the menu code doesn't need to know about it. I still need to check that those methods exist and manage their own dialogs.

I'll do the OCR gating in DropDownOpening, the same way the preview item is handled, rather than fixing it at startup. The document kind can change with the data. The check compares Gaikyosho.GetGaikyoshoKbn(this.D) with GaikyoShoKbn.法人事業概況説明書, so any other kind disables OCR printing. I'm leaving blank printing always enabled, because it doesn't depend on ActiveFormID. A test should confirm that OCR is enabled only for the corporate overview and that both items call the right PrintUchiwake method.